The Line Notify send paths check the result of HttpPost against a bare 0, while the rest of the library uses named success and failure codes. Those names are also misspelled "COSNT", which makes them hard to find and reuse. Fix the spelling and have every success check use the named success code, so the meaning stays consistent and readable.

Two Line Notify methods in this file build a Bearer authorization header and call HttpPost against the LineNotifyUrl setting, or the default notify endpoint. They then compare the result to the literal 0 before parsing resMsg with JObject.Parse. The class with the status fields defines them as COSNT_SUCCEED = 0 and COSNT_FAILURE = 1. That misspelling probably kept people from reaching for the names, which is how the magic 0 ended up here. I'm renaming the pair to CONST_SUCCEED and CONST_FAILURE and updating every use, including the ServiceResultStatus assignments and the rev return codes. Here I'm replacing the two `== 0` checks with `== CONST_SUCCEED`. I'm not changing HttpPost itself or its return convention. The value stays 0, so behaviour is the same, including the parse outside HttpPost's try block: a body that isn't a JSON object still throws to the caller.

The fields are private instance ints, not const. I still need to confirm that the class holding these Line Notify methods can see CONST_SUCCEED. That means it is the same class or a partial of it, or the build breaks. I also have to grep for any remaining COSNT_ references. A compile is the real test. A behavioural check should confirm that a successful post still reaches the JSON parse.